In the equipment shop's buy tab, buying a card when the bag already holds five cards takes the coins but does not add the card. The player loses money for nothing. A card that cannot go into the bag should not be charged for.

Right now, when currentTabIndex is 0, the purchase path in IkuseEquipmentShopModal always calls DRACoinManager.AddDataByEnum with -num. Only after that does it look at PickedObj.isCard and whether CardBag.CardBag.Count is under 5. So when the bag is full, the coins are deducted, the add is skipped, and the player loses num coins. The existing comment even describes this. The fix is to guard the deduction with the same condition the add uses: charge unless the item is a card and the bag holds five or more. Non-card items keep paying exactly as before. I am not moving the deduction into the card branch, because the non-card path still needs it.

Ideally the 5 would come from GameMainParameter.CardBagMaxStacks. Other places now compare against that value with "greater than" and let the bag overflow into the replace modal. Whether the shop should do the same needs a look. For now I keep the literal so that the shop's check and the charge agree. A test should buy a card with five in the bag and check that the coin total and bag count are both unchanged. It should also check that a card bought with four in the bag, and a non-card item, are still charged num.